The tile/extra editor code uses vague local names. The constructor holds the result of SpriteManager.GetSprite in a variable called `tex`, though it is a sprite and not a texture. The collision-rect adjustment handlers each use a local called `val`, which stands for different things in different branches: sometimes the largest allowed X or Y offset, sometimes the full tile width or height. This makes the clamping logic hard to check by eye. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the constructor, `tex` holds whatever SpriteManager.GetSprite returns for "Custom" and then for "CustomExtra". The code reads `.Texture.Width` and `.Texture.Height` from it to count the 16×16 cells. So the variable is the sprite wrapper, and the texture is a member of it. Calling it `tex` makes `tex.Texture` read oddly. I'll rename it to `sprite`. It is still reused for both lookups, and both loops still start at 1 and run while i is less than the area divided by 256.

The collision handlers are worse because `val` means something different in each branch. In the branch that moves the rect's X, `val` starts at 15, or becomes smashTexture.Width - 1 when a smash texture exists. It is the largest X the rect may start at. X is clamped to it, and Width is cut so X + Width does not go past `val + 1`. The Y branch mirrors this with Height - 1. In the width-grow and height-grow branches, `val` starts at 16, or is the full smashTexture.Width or Height. There it is the tile extent, and the new width is capped at that extent minus X. One name covering two different quantities, off by one from each other, is where a reader could slip, for example by thinking the grow branch should subtract one. I'll use `maxX` and `maxY` for the position limits and `tileWidth` and `tileHeight` for the extents, so the `+ 1` in the clamp reads as turning a max index back into an extent.

I considered going further. The code repeats `extraOptions[Game1.TileID - 1]` many times, and a local for that entry would shorten everything. But I'm not sure what kind of object ExtraInfo is. If `collisionRect` is a field holding a struct, assigning `.X` through the list element only compiles when ExtraInfo is a reference type, because the list indexer returns a copy. Pulling the entry into a local could quietly write to a copy if ExtraInfo turns out to be a struct. That needs checking first. I could also merge the four near-identical blocks into a helper, but that changes structure, and the request is for clearer names only. So I'm keeping this to local renames.

The renames are all locals inside a single block or the constructor, so nothing outside this file can refer to them. Each new name must not clash with anything else in scope. `maxX`, `maxY`, `tileWidth`, `tileHeight` and `sprite` need a quick check against fields of this class. A field with the same name would not cause a compile error, but it would make the code confusing to read. The other branches of these same handlers, the ones handling the non-extra case, probably have their own literals. I'll look at them, but I'm not changing them here.

Edge cases stay as they are because every expression keeps its shape. When smashTexture is null, the limits are still 15 and 16. When it is set, the limits still come from its Width and Height. Decrement handlers and the branches above each `else` are not touched.

This is a pure rename, so a test should pin down behaviour that must not move. Starting from a rect at X = 15 on a tile with no smash texture, moving right keeps X at 15 and cuts Width to 1. With a 32-pixel-wide smash texture, X can go up to 31. Growing the width stops at the tile width minus X. The same checks apply on the Y and Height axis. The tile and extra option counts after construction must also stay the same for the given sprite sizes.